Three temperature settings in the detail view accept the wrong values. Sensor deviation is meant to allow -9.9 to 9.9℃, but entries far outside that range get through. Freeze run (-20.0 to 20.0℃) and freeze stop (0.0 to 50.0℃) probably reach the controller without conversion to its tenths-of-a-degree format. Each setting should accept exactly the range its prompt shows, in degrees, and should send the controller the correct tenths value.

In btnSetupSensorDev_Click, ParameterSetupControllerValue is called for register 204 with a scale of 10 but limits of -99 and 99. The comment explains these as raw tenths. The scale of 10 suggests the user types degrees that are then multiplied, so the limits are probably checked against the typed degrees, and a user could type up to 99℃. btnFreezeRun_Click and btnFreezeStop_Click call SetupControllerValue for registers 211 and 212 with a scale of 1 and raw limits of ±200 and 0–500. The prompts read -20.0~20.0℃ and 0.0~50.0℃, so a user typing 15 would send 15 instead of 150.

The fix is to express the limits in degrees, -9.9/9.9, -20/20 and 0/50, and to use a scale of 10 for registers 211 and 212. That keeps all three handlers consistent with the prompts. I also rewrite the comments so they no longer describe raw limits. I still need to confirm in both helpers that the min and max are compared before scaling, that fractional values like -9.9 are accepted, and how the scaled result is rounded. Tests should cover the boundaries: typing 9.9 and -9.9 is accepted and sends 99 and -99, while 10 is rejected. Typing 20 sends 200 and 20.1 is rejected. Typing 0 and 50 are accepted and 50.1 is not.